The client sends its database and firmware data to the server's senddb.php endpoint over plain HTTP. The server is expected to be reached over HTTPS, so both uploads should go there using HTTPS, with everything else unchanged.

There are two places that post to the server, and both build the URL by hand. Each one prepends "http://" to kStruct.servIP and kStruct.servPath and then adds "senddb.php". One call stores its response in OCFres. The other passes its response, with FWid, to SaveFWData. I only need to change the scheme to "https://" in both spots. The host, the path, post_data and the catch handling all stay as they are.

I could pull the base URL into a shared helper, but the change is small and only two calls use it. Changing the scheme literal in place keeps the risk low. One thing still to check is whether servIP already carries a port that only works for plain HTTP, or whether the server's certificate matches servIP when servIP is a bare IP address. If it doesn't, the upload throws and lands in the existing catch. A test should confirm that both uploads build a URL starting with "https://".